The promotions rules engine cannot evaluate our Promocion entities directly. It works against its own rule contract, and today a promotion has no way to hand over its condition text, its FOREACH ("CADA") text or its action text in the form the engine expects. We want every Promocion to be accepted as a rule by the engine as it is, with the three texts taken from what the promotion already stores. This lets promotions be evaluated without copying them into a separate object first. The entity's public shape and serialization should stay as they are.

Promocion is a change-tracked, serializable entity. It already stores the three rule texts as TextoCondicion, TextoCADA and TextoAccion, but it implements only our own entity interfaces and INotifyPropertyChanged. The engine in Brilania.PromocionesCommons works against IPromoRule, so any promotion has to be wrapped or copied by hand before it can be evaluated. Alongside this, PromocionEnGrupo is being made into an IComsRule for the commission side, so the promotion side needs the matching treatment.

I plan to add IPromoRule to Promocion's interface list and implement ConditionText, ForEachText and ActionText explicitly, each one a read-only pass-through to the existing property. Implementing them explicitly keeps these members off the public surface of the entity. That matters because the class is a DataContract with IsReference. Adding public properties could confuse callers or tooling that look at the entity's members, and the explicit members carry no DataMember attribute, so serialization stays as it is. I don't copy the values into new fields, because that would mean tracking changes and keeping two copies in sync. Reading straight through always reflects the current values. The interface is probably read-only, since the engine only reads the rule.

Null texts are passed through as they are. Whether the engine accepts a null condition or action still needs checking on its side. Beyond the using directive, nothing else in this file needs to change. A test should build a Promocion, set TextoCondicion, TextoCADA and TextoAccion, and check that casting it to IPromoRule returns those exact values, including after they change. It should also check that a serialization round trip keeps the data contract as it was.